On phones whose language uses a comma as the decimal separator (German, French, Russian and others), the game reads its config differently than on English devices. The config stores numbers such as road positions, rotations, small-map layout and prices with a dot, like "0.5" or "4.99". Those values end up wrong or fail to parse, which leaves the lead motorbike misplaced, breaks the small map, and gives the shop bad prices. The config should produce the same values on every device, whatever its regional settings.

StaticConfig loads its numeric settings from XML with plain float.Parse calls. For each road it parses the SmallMap "Position" and "Size" attributes into a Vector3 and a Vector2. It splits the HeadmostMoto "Position" and "Rotation" on commas and builds HeadmostMotoPosition and HeadmostMotoRotation from them. In the pricing section it parses the price attribute for each Moto, for RoadOne and RoadAll on the "saidao" element, for each Road, and for each Prop. Every one of these calls uses the current thread culture.

That culture is the cause. On a de-DE device the decimal separator is a comma and the dot is a group separator, so "0.5" does not come back as 0.5. It either throws or turns into a much larger number, depending on the value. The config text is written in one fixed format, so parsing it should not depend on where the player lives. The vectors already split on ',', which means the file can never use a decimal comma anyway. The dot is the only separator the data can mean.

My fix is to pass CultureInfo.InvariantCulture to every float.Parse in this loader and add the System.Globalization using. Forcing the thread culture to invariant at startup would also work, but that has side effects on everything else that formats for display. Setting it per call keeps the change local and makes the intent clear where the parsing happens. I am leaving the int.Parse calls for Difficulty alone. Integers without separators don't change meaning across cultures, though they may deserve a look later for consistency.

FormattedPrice is still built by joining currencyString with the raw attribute text, not by formatting the parsed float. A German player will therefore still see "4.99" with a dot. That is out of scope here, since the task is to get the values right. I should also check the rest of the project for other float.Parse or ToString round-trips on config or save data that have the same issue, because I am only fixing this loader.

Edge cases: parsing can still throw on a malformed value, but it now throws the same way on every device, which is the behaviour I want. The length check on position and rotation is unchanged and still only logs an error before indexing, so a short array still throws afterwards. Negative numbers and values without a fractional part parse the same under invariant culture.

A test should pin the behaviour down under a comma culture. It should save CultureInfo.CurrentCulture, switch to de-DE, start the host so the config loads, and then assert on a known fractional value from each area. Two good checks are that Road[0].HeadmostMotoPosition.y equals 0.5 and that RoadAll.Price equals 4.99. Finally it should restore the original culture in a finally block so other tests aren't affected. Without the fix, that test fails or throws during loading, and with the fix it passes.